The user parameter window does not line up with the shared global-settings and USB APIs it calls. Its safety-status calls use a window name that differs from the one the rest of the application now uses. Its old-encoding file path looks up the encoding from the application-name key instead of the language key. Its absolute-position parameter reads and writes always pass a fixed sensor type, and linear and disc handling disagree on which one. It should build against the current names, pick the legacy encoding from the language setting, and address whatever device series is actually connected.

Right now this window brackets each device operation with GlobalVariableSet.SetSafetyStatus. It clears the status with false at the start of the liner write, the disc write and the read. The finally block restores it with a one-argument call, so the write comment's promise of "always restores it" depends on whatever that overload does. All of these calls, and IsSafety, use WindowType.UserParameterEditWindow. The files changing alongside this one move to names like BulkDataSendRecv, GlobalKeys.Language and GlobalKeys.Suffix, so the enum members were probably renamed. The name this window should use is UserParameterWindow. I'll switch every set and get to it so that the clear, the restore and IsSafety all refer to the same key.

I'll make the restore explicit with true and drop the one-argument form. That way the finally block states its intent and doesn't lean on an overload whose existence or default I'd otherwise have to verify. The clear stays false, and the finally still also resets IsWriteDevicePopupMessage in the two write paths, so early returns such as the "userParameterWriteDeviceError" path keep the same cleanup.

The legacy-encoding branch of the file writer currently passes GlobalKeys.APPLICATION_NAME into LanguageXmlSettings.GetOldEncoding. An application name isn't a language, so the lookup is at best meaningless. The absolute-correction reader in another file is moving to GlobalKeys.Language for the same call. I'll use Language here too, so the old-format file is written with the same encoding the reader expects. If the two disagreed, a file saved in old format could come back garbled on a non-default language.

The absolute-position parameter calls are the substantive bug. The liner write passes MotorTypes.ABS_SensorLV and the disc write passes ABS_SensorBAD. The read does the opposite: ABS_TLINER reads with ABS_SensorBAD and ABS_TDISC reads with ABS_SensorLV. So a round trip on the same device uses two different type arguments, and neither is tied to the connected hardware. The device should decide this, not the UI branch, so all four calls will pass usb.SeriesType(). I considered keeping a per-function constant and just making read and write agree. That would still hard-wire one sensor per function and break as soon as another series is connected, so I'm not doing it.

I still need to check that AbsolutePositionUserParameterRead and AbsolutePositionUserParameterWrite take the type SeriesType() returns. Elsewhere usb.MotorType is called with a SeriesTypes value, which suggests series and motor type are distinct enums. If the signatures want a motor type, the call sites or the USB layer need adjusting too. I also want to know what SeriesType() does when no device is open. The read and write paths presumably check the connection first, but I'll confirm that before relying on it.

Tests should pin down a few things. After each of the three operations the safety status for UserParameterWindow is true, including when the USB call returns false and when it throws. IsSafety reports false while an operation is in progress. The first argument to both USB calls equals usb.SeriesType() for liner and disc alike. The old-encoding save uses the encoding for the configured language, and a file written that way reads back intact through the absolute-correction reader.